In the Jawdrop enemy class, two local names are vague enough to slow down anyone reading the code. The result of DamageCheck is stored in a variable called `id`, and the parameter of Action_Debris is called `sprite` even though it is used as an index. I want clearer names here so the damage handling and debris spawning can be understood at a glance. Behaviour must not change.

Where Jawdrop handles damage, it stores the value returned by DamageCheck in `id` and switches on it. The comment above explains that this value means DAMAGED, KILLED, BLOCKED, FROZEN or nothing, so it is a hit outcome and not an identifier. `hitState` says that. In Action_Debris the `int sprite` parameter does two jobs: it indexes into debrisSprites, and it places each piece's horizontal velocity through `(sprite + 0.5f) * (16.0f / debrisSprites.Length)`. Calling it `spriteIndex` makes clear it is a position, not a sprite object, and avoids confusion with `debris.debrisSprite`.

I'm only renaming, because the logic is fine and the names are the problem. Both names are local to their methods, so no other file needs to change. Callers of Action_Debris pass the argument by position, so they keep working. I still need to check every use inside each method so no old name is left behind, especially the switch expression and both uses in Action_Debris. No test needs to change. A quick check that debris still spreads left to right by index and that damage still dispatches on the same values is enough.